Asking for the background track that is already playing, or switching back to it while it is still fading out, should leave that track playing and bring it to the requested volume. At the moment a repeat request can apparently leave the music stuck below its target volume, or lose the track, so music ends up quiet or wrong after quick screen changes.

SoundManager.PlayBackground seems to take a track index, a fade duration (probably the 0.5f), a target volume (probably the 0.8f) and a loop flag. UpdateSoundManager then advances the crossfade. My guess is that a request for the index already in playingBackIdx is either ignored before the fade-in has finished, or it restarts the fade in a way that never completes. Either way the volume stays short of the target. Something similar probably happens when the previous track is requested again while it is still fading out. I want to treat a repeat request as "keep this source, retarget its volume". I do not want to restart or skip the track, and I do not want an early return, because that would keep the half-finished fade.

The test has two parts. In the first, it switches to track + 1, lets the fade partly run, asks for the same track again, and then updates long enough that PlayingBackground.volume must end at 0.8. In the second, it remembers the Background name, starts a switch to the original track, and returns to track + 1 mid-fade. The volume must be between 0 and 0.8 one update after the return. At the end the same music must be playing at 0.8.